In the firmware upgrade form, several local variables have names that say nothing about what they hold. In the step-highlighting method, the font size is called `VTag`. In the two places that add 12 to the overall progress bar when a controller or bootloader upgrade finishes, the running value is called `temp`. This makes the code harder to read and easy to confuse with the nearby `temp0` byte buffer. The names should describe their contents, and the form's behaviour must not change at all.

Right now the step-highlighting code sets `VTag` to 9 and passes it as the size when it builds the Bolded and NotBolded fonts. That value is plainly a font size, so I'll call it `fontSize`. In the download-end handling, two blocks read `progressTotal.Value` into an int called `temp`, add 12, cap it at 100 because the Value setter rejects larger numbers, and write it back through SetControlPropertyValue. In the bootloader branch a `temp0` byte array is declared a few lines later, so `temp` next to `temp0` reads as if they were related. Renaming it to `total` separates the two and says it is the total-bar value.

This is a pure rename, so I'm keeping the arithmetic exactly as it is, including the compound `(total += 12) > 100` test and the clamp to 100. I could tidy that into something like Math.Min, but that would go past renaming and make the change harder to review. The companion form uses `total`, `ratio` and `bError` for the same roles, so I'll use the same words here to keep the two consistent. Each `total` is declared in its own branch block, so I need to check that no enclosing scope already declares a `total`. C# would reject the shadowing, and the build will catch it if I miss one.

There is no new behaviour to test. The build should compile, and a quick run should still show the selected step label in bold navy at size 9. The total bar should still go up by 12 per finished upgrade and never pass 100.